Looking up the resource held in a session pocket is awkward at call sites. The lookup has to be written as a static call on the key, and callers whose pocket key may be null each have to guard against that themselves. I want the lookup to read naturally on the key string and to return null when the key is null.

Today GetResourceReferenceFromSession takes a plain string statePocketKey. It passes the key to StaticStatePocketProvider.GetSafe, indexes the pocket by ResourceReferenceSessionKey, and casts the result to IResourceReference. That yields null when the pocket has no such entry, but a null key still goes straight to GetSafe. I would rather not assume GetSafe copes with null. So callers holding a possibly-null key probably add their own checks. I plan to make the key parameter a `this` parameter, so the lookup becomes an extension method on string. I will also add a separate variant that returns null for a null key before calling GetSafe.

I keep the original method's behaviour untouched instead of putting a null check inside it. That way its contract stays as documented, and only callers that opt in get the null-tolerant path. Existing static calls still compile. Call sites elsewhere that hand-roll the null guard probably switch to the new variant, and those still need a look. A test should check three things. A null key gives null without touching the pocket provider. A valid key with a stored reference returns that reference. A pocket without the entry gives null.